The thread fields and worker methods behind the pages have cryptic abbreviated names such as TGLCCDE, GLCCDE, SBC and ID. Each needs a comment or a lookup to decode, and every field comes paired with a ThreadStart that adds nothing. The request is to give these threads and workers plain, descriptive names across the pages and the test helpers that reach into them. Page behaviour, including startup and the timer-driven refresh, must not change.

On this page, the worker S2_TGLCCDE runs once at construction. It goes through a ThreadStart and a Thread, which is started and then joined while start_threads is still 1, so it returns at once. After that, timer ticks call it directly on the UI thread whenever S2_Veri_Guncelle or S2_Veri_Al is 1. The shutdown code aborts the same field and spins until IsAlive is false. The name only makes sense by following the expansion comment in the sibling page. I will rename the method to S2_Get_Last_Data and the field to S2_t_Get_Last_Data, matching the S1_ names on the other page. I will also drop the separate ThreadStart field, because a method group converts straight to ThreadStart in the Thread constructor.

This is a rename only. The start-then-join order, the early return on start_threads, the direct call from the tick and the abort-and-wait loop all stay as they are, and the comments around them stay valid. The sibling page gets the same treatment: Send_Gauge_Bit, S1_Get_Last_Data and Draw_Indicator, including the BeginInvoke self-reference. The test helper that looks up the field by its string name through reflection must change to "t_Send_Gauge_Bit", because a stale string only fails at run time. It is probably worth searching for other reflection lookups of the old field names. The existing tests should pass unchanged, since Bitir still joins the last send thread and pumps messages.